When a user sorts one of the settlement or clearing grids by clicking a column header, the actions on the selected row end up using a different record. They send, print or show some other settlement. Every action should act on the row the user actually picked, whatever the sort order.

Right now each handler takes `CurrentRow.Index` from the grid and uses it directly as an index into the bound DataTable. In `dgvSettlSummary`'s handler that value drives the JSON request, and in `toolStripMenuItem1_Click` it reads `AccountPaySumamt` from `dgvHisSettlRec`. That only works while the grid's display order matches the table's order. Once the grid is sorted, the view reorders the rows but `DataTable.Rows` keeps its original order, so the index points at another record. The fix is to go through `CurrentRow.DataBoundItem`, which is a DataRowView, take its `Row`, and find that row's position with `Rows.IndexOf`. That keeps the existing `dt.Rows[rowIndex]` reads unchanged.

The same pattern probably appears across the other forms, including the batch loops that report failures by row i, so they need the same treatment. `CurrentRow` can still be null when nothing is selected. A test should sort a grid in descending order, pick a row, and check that the request or printout carries that row's settlement ID.